When steering the shark in the sea world, it should lean into the turn. A full left or right input should tilt it 9 degrees, and the lean should never go past 9 degrees either way. Today the shark stays almost level no matter what the stick does. The roll from the input gets overwritten right away by a tiny value, so the visible lean is lost. This happens for every shark type the controller handles. The pirate ship shows the same problem with its lean. Both should show a real, limited lean that follows the horizontal input.

In each shark branch of MakiControllerWaterWorld, the roll is first set from Input.GetAxisRaw("Horizontal") * 9. The next statement then rebuilds the rotation with a z of Mathf.Clamp(transform.rotation.z, -9f, 9f). That reads the quaternion's z component, not an angle. It lies between -1 and 1, so the clamp never limits anything, and the lean that was just set is replaced by a fraction of a degree. Controller_Piratenschiff has the same statement, and a comment there already says so.

The fix is to clamp the actual roll angle. eulerAngles.z comes back in the 0 to 360 range, so a lean of -9 reads as 351. Clamping that raw value to ±9 would pin every left lean at +9. So I wrap it first with Mathf.DeltaAngle(0f, eulerAngles.z), which maps it into -180 to 180, and then clamp to -9 and 9. I could delete the clamp, since the raw axis times 9 already stays within ±9. But keeping it holds the stated limit in case the roll source changes, and it matches the intent the code already shows. Going through eulerAngles also adds some float noise from the round trip, so the result will be near 9, not exactly 9.

All three places in this controller follow the same pattern (the branches using turnStrength_Mako, turnStrength_Hammer, and the one before them), so each gets the same fix. The ship controller gets it too, and its misleading comment is replaced. A test in the sea scene should hold W with Horizontal at 1 for half a second on the Riffhai. It should then check that yaw landed roughly 40–50 degrees, that eulerAngles.z is 9 to a couple of decimals, and that velocity magnitude equals speed_Riffhai, so the lean and the movement are both pinned.